The expansion output monitor page does not show what each expansion output is set to. It shows option text that does not match the output settings in the controller's expansion output block, and it does not follow changes made to them while the page is open. The page should show each output's configured function and stay current, so users can trust what they see.

In Frm_ExpOutputMonitor, the label text for each output comes from ParaSet.StrList.Output, indexed by the ModValue of ContrMonitor.RWConfigList(16). Index 16 is probably the wrong config block, so the labels reflect some other setting, and a value outside the string list would fail there. The expansion output block starts at register 2300, and output 1's setting is 2303. I will change the index to 17, which should be the block the page is meant to read; I still need to check the list order to be sure. The refresh routine updates the LEDs from BitData(38) but never sets Timer1.Enabled back to True at its end. The tick handler probably switches the timer off while it runs, so the page refreshes once and then stops. Re-enabling the timer when the refresh ends fixes that without reworking the polling.

The simulator test should open the page from the tree under the expansion node. It writes 2 to register 2303 and waits until LblC_81 shows "01  " followed by the text of Output(2) from character five on. Then it writes 3 and expects the label to change. That second check covers the timer as well as the index. At the end it writes 0 back to 2303 so other tests in the Simulator collection start from a clean state.